On screens 600 pixels tall or less, the checkbox and slider box sizes skip the height clamp that every other resolution gets, so the boxes can come out taller than the control. Also, the control's MouseDown handlers never fire, because the base handler is never called. Both should behave as at other resolutions.

In the box-size calculation, the `bounds.Height <= 600` branches for the checkbox and slider cases return `DEFAULT_CHECKBOX_SIZE_800X600` and `DEFAULT_SLIDERBOX_SIZE_800X600` at once. The comment even admits that this bypasses the height clamp further down. Larger screens only assign `boxSize` and then fall through to the clamp. The fix is to assign `boxSize` in the small-screen branches too, instead of copying the clamp into each early return. That leaves one exit path and one clamp. A test should use a 600-pixel-tall primary screen and a control shorter than the default box, and check that the box is clamped. It should also check that the box is unchanged when the control is tall enough.

`OnMouseDown` returns early when `!Enabled` and never calls `base.OnMouseDown`, so MouseDown subscribers are never notified. I'll call the base method first, matching the same fix in the sibling input control. One open question is whether subscribers should still get the event while the control is disabled. Calling base before the Enabled check means they do, and a test should fix that behaviour down.